A survivor who is alone in the lobby, with no maniac around, should still end up in a match once the lobby has waited long enough. Bots should fill in the other places, including the maniac. Nothing guarantees this today. Since the lobby's waits now run on the server's clock, the wait sequence for this path needs to be pinned down as well.

The lobby tests already cover a maniac's group that bots fill and an unfilled group that, without bots, sends its players offline. Nothing covers a survivor arriving first. By the lobby's rules, that survivor waits 10 s in the queue and then 5 s in the priority queue. After that it founds a group of its own, which waits 5 s for other players. Only then should bots complete it. The lobby's timer now follows the server's clock, so I want a test that drives each wait through the test timer, probably via `Pass`, rather than relying on real time.

The test turns on `Lobby.AllowBots` and gives the bots a one-name `Usernames` list, then passes the three waits step by step. Before the group's own wait, I sleep briefly and assert that `Join` is still null, so a premature room fails the test. After the last ticks I wait for the join. Then I check that the room has 5 players, that exactly one of them is a bot maniac, and that the only human is the survivor. Finally I dispose the room so it doesn't leak into other tests.